The birth registration form keeps the delegate behind its form-status event in a private field named `j`. That name says nothing, so the custom add/remove accessors and the progress calls made while the form loads are hard to read and maintain. The backing field should get a name that says it holds the form-status-changed handlers. Behaviour must stay exactly the same.

The event's custom add and remove accessors use a lock-free loop. Each reads the backing delegate, builds a combined delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the reference it compared against is still the current one. All of that works on the field `j`, which gives no hint that it holds FormStatusChangedEventHandler subscribers. I am renaming it to `_FormStatusChanged` and leaving the CAS loop as it is. Replacing the accessors with a field-like event would be simpler, but it risks changing behaviour for no gain. The loop itself stays unchanged, including the reference comparison done through object casts.

The field is declared in the designer partial, so the declaration changes there too. Every direct invocation during Birth_Fill_Combos and the load path, including the `send` copy, must point to the new name or the build breaks. The calls still don't check for null, and I'm not touching that here. In the same pass I'm giving a few other unclear locals and a parameter in sibling files clearer names. The build is the real check. A quick test should confirm that subscribing still gets the loading progress messages and that unsubscribing stops them.